Some local names in the trips and driver-duties forms carry numeric suffixes that mean nothing. In AddOverlappingTripControl the grid parameter is called grid1 even though only one grid is involved, and this makes the code harder to read. Rename such variables to descriptive names without changing behaviour.

AddOverlappingTripControl takes a Grid named grid1, along with trip1 and a row. It reads trip1.OverlappingTrip into trip2 and returns if that is null. Otherwise it builds an OverlappingTripControl, places it at the given row in column 1, and adds it to grid1.Children. The "1" on grid1 suggests a second grid exists, but there is none, so the name misleads. The "1" on trip1 does carry meaning because it pairs with trip2, so I keep trip1 and rename only the parameter to grid.

It is a private method and callers pass arguments by position, so renaming the parameter should not break any call site. A quick search for named-argument uses is still worth doing. In the same spirit, the driver-duties form has a ComboBoxItem cbi1 that holds the "create new driver duty" entry. I am renaming it cbiCreateNew, which separates it from the loop's cbi. Nothing about behaviour changes, so no new test is needed. A build plus the existing tests, and a quick look at the overlapping-trip dialog, are enough.